Several parts of the serialization layer lose or mangle data. An exception whose reason arrives escaped does not show that reason and is not written back out properly. Dates lose their time of day on a round trip. Appending empty data may disturb existing data. I want these values to survive encode/decode intact, an unreadable date to give an empty date rather than an error, and tests to pin all of it.

Today DRADETECException stores an incoming escapedReason under the key "escapedReason", so valueForKey("reason") finds nothing. The decoded bytes also go through Encoding.Default, which breaks non-ASCII text. DRADETECDate writes dates with ToShortDateString, which drops the time. Its format string "yyyy-MM-dd HH:mm:ss.S Z" is not a usable .NET pattern, and dateFromString starts from a null result, so a string it cannot parse does not cleanly become a date. I plan to store the decoded escaped reason under "reason" and decode it as UTF-8. I will write dates with ToString using "yyyy-MM-dd HH:mm:ss.fff zzz" and fall back to default(DateTime). Keeping the existing format-driven path is less churn than adding a second encoding path.

The tests should pin several things. An escaped "Session expired" must read back as the reason. The exception's toString must still emit reason_base64, so the escaped form is written again. A DateTime with milliseconds (10:30:15.250) must round-trip exactly through DRADETECEncoder and decodeRootObjectFromXML. "not a date" must give DateTime.MinValue. For data, appending the uzipedValue of a fresh, empty DRADETECData must leave the text unchanged. I still need to check how appendData treats an empty or null value. The zone offset in "zzz" is worth watching, because it probably depends on the DateTime kind. Other tests cover the size-formatting fraction and the cache's null handling alongside this work.